Several GUI and control scripts check boolean state by comparing it against a local variable that is always true, such as `save` or `flag`. This is noise that makes simple conditions harder to read. The conditions should test the booleans directly, with no change in behaviour.

In AnimationControliPhone.Update, a local `save` is set to true on every frame. Its only use is `saving==save`, which for a bool is the same as testing `saving` itself. The same pattern appears in BoutonInfo, BoutonLight, MenuiPhone, controlSettings and boutonsBas. Each declares a `flag` or `flag1` fixed at true and compares static or instance booleans against it. I'm dropping the locals and testing the bools directly. I'm not inverting any branches or merging conditions, because each check already has distinct side effects.

Edge cases are few. The locals are never reassigned, so the comparison is always against true. In boutonsBas and BoutonLight, a flag is set before it is checked again later in the same pass. The comments note that one tap can switch on and straight back off, and that ordering stays as it is. In controlSettings, the Level == 1 checks are untouched. Any test should confirm that the PlayerPrefs "cm" and "inch" writes still happen exactly when `saving` is true.